The test result page lists answers by question kind, but it matches on the old stored type names. Questions the run page actually shows, including their test variants, are never recognised, so their answers are missing from the result. Every displayed kind should be listed correctly.

Today QuestionType maps Matrix, OpenQuestion, SingleChoice and MultipleChoice to the stored names "MatrixRQ", "InputRQ", "SingleRQ" and "MultyRQ". The result controller switches on question.Type against these constants. The questions the run page presents, which QuestionsInfoGetter handles, probably carry different type strings, so none of those cases fire. I could add a second set of constants next to the old ones. But the comment says these are the names the test result lists by kind, so I am pointing them at "matrix", "text", "radio" and "checkbox", plus the test variants "tTable", "tText", "tRadio" and "tCheckbox".

The controller needs matching case labels for each test variant so they share the existing branches. I still need to check whether anything else relies on the old "…RQ" values of these constants. DropdownList, TextOnly and ImageChoice stay as they are. A test should create questions of each run-page kind and its test version, answer them, and check that the result lists them. The existing J26 test also moves to driving the run page, so it uses the run-page type names.